When building a stance from bookmarks, sport or foot length fails once, the base stance stops updating for the rest of the session, even after the user fixes the input. One bad input should only blank the stance for that moment, and the next change should recompute it.

Today `BaseStance` combines `bookmarksModel.Bookmarks` with `dataView.Sport` and `dataView.PersonFootLength` and calls `CreateStance` in the `CombineLatest` selector. If `CreateStance` throws, the exception becomes an OnError on the sequence. The `Catch` further down handles it, but by then the `CombineLatest` subscription has ended, so later bookmark, sport or foot-length changes never reach `CreateStance` again. The other analysis class that builds its stance from bookmarks has the same shape and needs the same fix.

A different `Catch` handler, or `Retry`, would only resubscribe or swap in another sequence, which is clumsy and could loop. I would rather catch inside the selector: log a warning with the same "Failed to create StanceInfo" message and return `Optional<IStanceInfo>.None` for that one emission. I keep the outer `Catch` as a backstop for errors raised elsewhere in the chain. Since `DistinctUntilChanged` comes after, repeated failures only emit `None` once. A test should feed inputs that make the stance throw, then valid ones, and check that it emits `None` followed by a real stance.